The test classes' comments label features with codes such as J2, J7 or J19-J23. These codes mean nothing to anyone reading the code without the list they came from. The comments should name the features in plain words, so the tests explain themselves.

In AccountAndSyncTests, the header comment lists what the class covers: J2 Sign In, J3 Sign Out, J4 Setting, J7 Synchronize with Model and the Schedule List page's call (J9). A section divider reads "--- J7 Synchronize with Model". The other test classes use codes of the same kind: BimContentTests (J19-J23), AssemblyTests, SchedulesAndScansTests and StartTests. The codes point to a numbering that lives outside the code, and a reader has no way to look them up. The feature names next to them already say everything needed.

So I drop only the codes and keep the wording, including the note that About, FAQ and BOM office Online only open a window or the browser and are followed through the code. Where a code was the only label, as in "(J9)" or "(J19-J23)", I remove it and leave the name. This touches comments only, so no test or behaviour changes and no new test is needed. I still need to search the whole project for any leftover J-codes so none remain.